The system plugin's editor tests each build and save binders their own way. Most construct a binder directly with new, so they never check that an activity's [Activity] attribute really leads to that binder. Some save once and some save twice, though the host saves twice for autowired panes. Every file repeats the same few lines to fill an AmlParam. Only the registry tests load binders the way the host does, and their helpers are private to that file. I want every editor test to load and save binders the way the host does, with the boilerplate written once.

Right now LogEventTests creates a LogEventBinder with new over an empty AmlParam and saves it twice into a new AmlParam by hand. A separate fact reads the ActivityAttribute off LogEventActivity to check that it names LogEventAction and LogEventBinder. The registry tests already do this better. Their private Load reads the attribute and builds the binder with Activator.CreateInstance. Their Save writes twice into a fresh AmlParam, because autowired panes save twice. The clipboard and timer tests copy the manual style, and some of them save only once.

I'll move those registry helpers into one shared test Host with Load<T>(activityType, params), Save(binder) and Params(name, value, ...). Each file then calls the shared helpers. I won't copy the helpers into each file, because that only moves the duplication around. Once a test loads through the attribute, it already proves the activity points at its binder. That makes the standalone attribute facts redundant, so I'll drop them. The registry Load also asserted the Action type. The shared Load can't know which action to expect, so I need to check whether each action link is still asserted somewhere. The radio theory still builds LogEventBinder directly, now over Host.Params. It only tests how stored values load, so it doesn't need the attribute path.

I'm also dropping the "nonsense" row from the entry-type theory. The timer file loses its time-scale fallback theory as well. Before I remove those, I should confirm the unknown-value fallback is still covered somewhere, so no behaviour quietly loses its test. The save tests should keep pinning the saved MESSAGE and ENTRYTYPE keys after the double save. Routing every save through Host.Save gives all binders the same twice-save behaviour the host uses.